The embedded-resource extraction helper is harder to read than it should be. In ExtractFile, the reader variable is named objBincopyExe, which says nothing about what it holds. SaveDLL copies its destinationFolder parameter into a redundant local and builds a FileInfo it never uses. I want these cleaned up so the code says plainly what it does. Behaviour must stay exactly the same: same resource lookup, same folder creation, same written file, same error handling.

ExtractFile opens a manifest resource stream named "Intel.SCS.ACIWizard.Resources." plus the filename. It wraps the stream in a BinaryReader held in objBincopyExe and passes it to SaveDLL inside a using block. SaveDLL copies destinationFolder into destPath and creates that directory if it is missing. It then writes the whole stream into Path.Combine(destPath, filename) through a FileStream and a BinaryWriter, and after the write it builds a FileInfo for the path that nothing reads. None of this is wrong, but the variable names and the dead statements hide what the method does. I'll rename objBincopyExe to reader, drop destPath and use destinationFolder directly, and delete the unused FileInfo. Constructing a FileInfo does not touch the disk, so removing it cannot change behaviour.

I'm deliberately not touching anything else. That includes the odd stray semicolon after the FileStream using block, the SaveDLL name, and the int cast on the stream length. Changing those would widen a cleanup into behavioural edits. The try/catch around the reader construction and the using block that disposes the reader stay as they are. The parameter names of the public method don't change, so callers need no edits. A test should check that extracting a known embedded resource into a folder that doesn't exist yet creates the folder, writes bytes identical to the resource, and returns true.